The Magellan module still refers to the client library's types through the LANBEFEN namespaces. That library now publishes them under DRIWEFA, so this proxy interface and the rest of the module no longer resolve against it. The module should build against the library as it is named now, with its behaviour unchanged.

This proxy interface in Magellan.Proxy imports LANBEFEN.Application, Persistence.Navigation, Persistence.Search, Timeseries, Timeseries.Utility and the BaseClasses namespaces. Its GetDictionaries member also spells out the return type in full as LANBEFEN.Application.Dictionaries, probably to keep it apart from a Magellan.Dictionaries namespace. The library's types now live under the DRIWEFA root, so each of those usings and that qualified name has to point at the matching DRIWEFA namespace. The sub-namespace paths and type names stay as they are.

I could add aliases or a shim to limit how much text changes. A plain rename keeps the code honest and fits the other files, so I'm doing that. I keep the fully qualified return type, because dropping it could make Dictionaries ambiguous. The implementing session class, the dictionary and cache classes, the graph code and the attribute decoders all need the same rename, and some of them also move from GARRALIN.DataInsight to IHS.DataInsight. Nothing about behaviour changes, so a clean build is the main check. A quick smoke test that GetDictionaries and LoadTimeseries still round-trip through the proxy would confirm the wiring.